The key store's extension-handling code is harder to read than it needs to be. The parsing routine calls the cloned extension list element `j`, which tells a reader nothing. `AddPreviousKey` sets up locals named as copies of the private key and certificate, but they are only the same references under other names, so they suggest a defensive copy that does not happen. There is also a stray double semicolon. I want this tidied so the code says what it does, with no change in behaviour, as part of a wider readability pass across the key store code.

Today the parsing routine deep-clones `_element` into a local called `j`. It checks that the qualified name equals `EXTENSION_LIST_ELEMENT_NAME`, then walks a live node list of `previousKey` elements taken from that clone. If there is exactly one `previousKeyType` element, it strips it, and it removes that element from the clone once it has no child nodes left. Finally it assigns the clone back to `_element`. The logic is fine to leave alone. The trouble is that `j` is used in five places across a long method, and each time the reader has to scroll back to learn it is the cloned extension list. Renaming it `extensionList` makes every use explain itself, and the comments around it already talk about "the cloned _extensions" and "the extensionList element", so the name fits them.

`AddPreviousKey` is the more misleading spot. `pvkCopy` and `pubCopy` are plain assignments of `privKey` and `publicCert`. No clone is made, and for reference types the "copy" is the same object. Someone reading it could assume the stored `PreviousKey` is isolated from later changes to the caller's objects, and that is not true. The local `now` is read once and used once. I plan to pass `privKey`, `publicCert` and `DateTime.Now.AddMinutes(minutesToRetain)` straight into the `PreviousKey` constructor. Behaviour stays the same: the same references go in, the clock is still read once at the same point, and retention is still counted in local time. `GenerateIndexKey` already takes `publicCert.CertificateCollection[0]`, so that path is untouched.

The code hints at a different fix: make the copies real, for example with a `Copy()`-style method like the one credentials use elsewhere. I am not doing that here. It would change what `PreviousKey` holds and how much it allocates, and whether previous keys should own independent copies is a design question that deserves its own discussion. It should not be slipped into a readability pass. Keeping the locals under more honest names was another choice, but they add nothing over the parameters.

The edge cases are mostly about keeping semantics exactly the same through the rename. `prevKeyElems` is a live `XmlNodeList`, and the removal logic depends on it shrinking. Because I only change the name of the element it is taken from, that stays as it is. The `previousKeyType` handling still acts only when the count is exactly one, and `_element` still ends up pointing at the same clone object. The double semicolon after the `publicCertEncoded` assignment is an empty statement, so removing it changes nothing.

This is part of a wider sweep, and the same kind of tidy-up belongs in the sibling files. That means renaming a `method1` local to `methodInfo`, dropping a redundant `new credentialStore()` that the deserializer immediately overwrites, removing another doubled semicolon, fixing a stray space in `cred .Copy()`, and dropping a needless `(double)` cast where `AddDays` already takes the value. I will keep each of those equally free of behaviour changes.

No new behaviour means no new test is strictly needed, but existing coverage should pin what matters. Parsing an extension list that has previous keys should give the same dictionary contents and the same remaining `_element` children. Round-trip serialization should write previous keys back in the same form. Calling `AddPreviousKey` twice for the same certificate should replace the existing entry, not add a second one. A retention check should confirm the stored expiry is close to now plus `minutesToRetain`.